The bundle statistics are wrong for ordinary events. Their instance count includes instances run under any rule, not just the rule being viewed, so the numbers shown on a bundle are inflated whenever several rules share an instance. Counts above about 32 thousand are also reported as an error with a result of zero rather than the real figure. Separately, every bundle draw creates fonts and a string format that are never released, which leaks GDI resources on repeated repaints. Ordinary events should count only their own rule's instances, large counts should come back intact, and drawing should release what it allocates.

Today, DrawBundle creates two fonts and a StringFormat on every call and never disposes them. The comment above them even admits this. The body already has a try/catch that reports through Globals.ThrowError. I'll add a finally block there that disposes Font10, Italic10 and objFormat. That way they are released whether drawing succeeds or throws, and the method still returns rgn_Bundle afterwards. The stale comment goes, since it would no longer be true. The same tidying is happening in the related drawing code, where regions, graphics, bitmaps and matrices get disposed. So this fits that effort.

The count method builds one of three queries. For reference objects, the join to history_rule only requires that some rule row exists, with no rule_id filter, and that is intended, because reference objects span rules. The synthetic branch leaves out the event-instance clause. The ordinary branch, though, is the same text as the reference one. So an ordinary event also counts instances that belong to other rules. That is the bug.

The fix is to add hr.rule_id to that branch only. str_RuleID is passed into this method, and I'd rather bind it as a parameter than build it into the string. That means declaring a parameter array, empty by default so the reference and synthetic branches bind nothing, and setting it to hold the rule ID only in the ordinary branch. Then I pass the array to Database.GetHistoryDataset. The filter queries elsewhere already use "?" placeholders, so the provider handles positional parameters. I still need to confirm that GetHistoryDataset accepts a parameter array and treats an empty one like the plain-string call. The comment on the branches should also say that an ordinary event counts only its own rule's instances, so the difference from reference objects is explicit.

On the return value, Convert.ToInt16 overflows above 32767. The exception is caught below, so the user sees an error and a 0 instead of the count. Switching to Convert.ToInt32 fixes that. The method's declared return type probably already allows an int, but I'll check before changing it. I'll drop the comment that describes the overflow behaviour.

Tests should pin down four things. First, an ordinary event whose instance has history_rule rows for two rules should count only under the matching str_RuleID. Second, a reference object should keep counting across all rules. Third, the synthetic branch should run with no bound parameters and give the same result as before. Fourth, a stored count above 32767 should come back exactly and not raise an error. For drawing, repeated DrawBundle calls, including one that throws inside the try, should not leave the GDI handle count growing.